The manage-characters dialog's profile and skills tabs have no test coverage. Nothing checks that the default survivor's profile shows his role description, the battle-traits heading and a stat grid. Nothing checks that his skills tab lists the basic attack and swaps in a picked skill's details when one is selected. Without a test, regressions in these tabs would go unnoticed. An automated check is wanted.

The existing tests in this class load UGUI forms through Forms.LoadForm, advance the console by frames, click named children and read text back. Elsewhere they check things like the enhance panel's disabled button. I want the same kind of check for ManageCharactersDlg_UGUI's profile and skills toggles. For the default character, Max, the profile tab should show "Front line" as the role text and "Battle Traits" as the label. Its stat_grid mesh should have 6 vertices, which I take to be one per stat axis. That is more robust than reading a rendered image. On the skills tab, the basic attack name should read "Piercing Shot".

The subtle part is picking a skill. The skills container probably holds pooled or hidden entries, so I filter to activeSelf children before indexing. I take the third active one (index 2) and click its skill_img. After that, the active-skill name should read "Field Patch", and goBasicAttack should be hidden. That pins down that selecting a skill replaces the basic attack view rather than stacking on top of it. I run one frame after loading and after switching to profile so the layout and mesh are built. Whether the skills tab needs a frame too still needs a look.